The shared static utility class for JSON loading and saving, file reading, new IDs and the user name is called `BriveTec`. The name says nothing about its purpose and is confusing across the codebase. Rename it to `CommonHelper` so that it is clear and easier to find. Behaviour stays the same.

This file parses server responses with `BriveTec.LoadJson`. It turns the result into a `TyUpdateEntity` or a `CurrentTimeEntity`, and it loads an optionally decoded json string that is then checked for null. `BriveTec` is a general helper class in `DalneTo.Model`. It also offers typed `LoadJson<T>`, `LoadJsonStr`, `SaveJson`, `LoadFile`, `GetNewId` and `GetUserName`. The opaque name is the only problem. I am renaming the class itself to `CommonHelper` and keeping every method signature, so each call site only needs its qualifier changed.

I considered leaving a `BriveTec` shim that forwards to the new class. A clean rename is simpler, and every caller is in this solution. Here I update the three `LoadJson` calls. The other call sites include the local service, article history, the updater, the presenter and the speed-point drawing. I still need to grep the whole solution for any remaining `BriveTec` reference, including XAML or reflection strings. The existing parsing and save round-trips should give the same results, and a clean build is the main check.